When a page of tables is fetched, the table code the caller gives is never sent to the host, so the results cannot be narrowed by code. Separately, fetching a temporary sale record fails outright when the reply carries no data, instead of returning an empty result.

The page request builds a dictionary of form values with areaid, page, pagesize and then tablestatus and pagetype. The host action reads each key by name, so any value not in that dictionary never reaches it. A code value is in scope here, but it is never added, so filtering by code silently does nothing. I will send it under the key "code", next to areaid. The sibling TableClientWebApiBusiness needs the same change with nameof(code), and its summary comment should list code too. A test should check that the outgoing form values include code with the value the caller passed.

In the temp sale lookup, br.Data.ToString() throws when Data is null, so the call fails even though the surrounding null-conditional reads already treat a null resp as success, with tableMaster and detailList null. I will guard Data and let resp be null rather than adding a new error path. This keeps the existing contract. A test should pin that a null Data gives a successful result with both fields null.